Some player state never makes it through a save/load cycle. The flags recording that the manager instruction and the workshop manager instruction were already shown are never written, so after a restart the tutorials reappear. The season detail's version-change and new-season-check flags are never read back when loading. Players should see these instructions once, and season state should persist across sessions.

The serializer builds the PlayerOtherInformationData table field by field: facebook ID, survivor totals, variable shop slots and so on. IsShowedManagerInstruction and IsShowedWorkShopManagerInstruction are skipped, so they fall back to the schema default on every load, which is probably false. On the read side, the mapping from data.Detail copies curSeasonName, seasonId, leagueId and currentSeasonWave but leaves out isChangeVer and checkNewSeason. Those fields therefore keep whatever the Detail object already had rather than the saved values. The write side for those two Detail flags still needs a look in the Detail serializer. The matching read of the two instruction flags in the other-info loader also needs checking.

The fix is to add the missing Add calls next to the existing other-info fields, and the missing assignments next to the other season fields. This keeps the same explicit per-field pattern the file already uses, with no new mechanism. I assume the generated FlatBuffers accessors exist for these names; if the schema lacks them, it has to be regenerated. A round-trip test should set each of the four flags to true, serialize, deserialize, and check that all four come back true.